The puzzle-mode tests stop short of a few J20–J22 behaviours. Nothing checks that a sign dropped with its electric portal near another sign's portal snaps so the two outlets meet and touch. The linked-door walk is never tried while carrying something. Dropping through a floor hatch into the sign below is not covered at all. Today, in the built test levels, two signs' outlets probably cannot even register touching each other. I want these three behaviours covered by tests and working in the fixtures, so that regressions in snapping, carried props and vertical travel are caught.

The puzzle suite covers the doors, linking by dragging nodes, and walking through a linked door. The vertical and depth fixtures exist, but only some paths through them are exercised. Three things from the J20–J22 notes have no test: an electric portal snapping onto another sign's portal when a sign is dropped, carrying a prop through a linked door, and falling through a floor hatch into the linked ceiling hatch below. I want tests for all three, and the level-building code has to support the first one.

The level builder creates each outlet's conductor through ConductorChild. That helper always adds a plain Conductor with no Rigidbody. Two such triggers on different signs probably never raise contact with each other, so IsTouching between outlets would stay false however well the signs line up. I will give ConductorChild an optional world flag. When it is set, the helper adds a Rigidbody and a WireWorld instead of a plain Conductor, and I pass true only for the outlet. Other callers keep the default and behave exactly as before. The alternative is to assert only that the snap points coincide. That would skip the contact the game relies on to join the two portals, so I want both checks.

For the electric test I load a new Puzzle_Electric level with two signs, each holding one electric portal. I order the portals by whether their parent is Sign(1). The bool sorts false first, so outlets[0] sits on the other sign and outlets[1] sits on Sign(1). I drag Sign(1) by the vector between the two outlets, plus a small offset of 0.03 and 0.02. A perfectly aimed drop would prove nothing about snapping, so the offset forces the snap to do the correcting. After "run 2" lets physics settle, I assert three things: outlets[1] touches outlets[0], the snap points agree to three decimals, and no exceptions were logged.

The linked-door test changes from an empty-handed walk to one carrying a key. Puzzle_Linked needs a key placed on the path, and the header comment should say so. The player holds right, waits until key.inReach, presses Interact, and keeps walking until the sign group changes. I then check that Hands.GetHeldProp is still that key and that the key's parent is now the destination sign. That catches a prop being left behind or left attached to the old sign.

For the hatch test, the floor hatch in Puzzle_Vertical has to sit in a gap of the floor with the player standing on it, and the level data needs updating to match. I choose the VerticalPortal whose doorFunction is exit as the top hatch. I run 20 frames so the player settles on it, then hold down until the sign group changes. I assert that the new group is the parent of the other door on top.Link and that the link is marked used.

Each of the three tests ends by asserting that Host.Exceptions is empty, so a silent error during a transition still fails the test. I also rewrite the class header comment to describe the key, the hatch in the floor gap, and the new electric fixture.